When a second scoring sheet is computed in the same session, it keeps stale values from the first one. Score labels that should now read zero keep their old text, and the "Tricheur" end-of-game label stays even after an honest game. Each sheet should show only its own results.

In frmTrois, the transfer loop over mlblTableauScore writes a label only when the matching mbytTableauScore entry is greater than zero. Any category that scored on the first sheet and scores nothing on the next one keeps its old text, for example "1 * -10 = -10" on lblOurs. lblFinDePartie is also assigned only on the cheat path, so "Tricheur" sticks around. The fix is to reset each label to "0" at the top of the loop before the conditional write. I also set lblFinDePartie to "GameOver" just before the ModeTriche1.Hey check, so the cheat branch still overrides it. I prefer this to clearing the labels somewhere else at the start of a game, because the scoring code then fully owns what it displays.

The test plays a cheat-mode game first and checks the stale values. It then lays out an alternating board that ends on tile 35 and asserts lblBloc at 180, lblOurs and lblRoche at zero, lblFinal and "GameOver". That pins down both the label reset and the end-of-game label reset.